The shared members file for frm_ImportExitNewCase declares xbrlsharedClass as a function and oBrasatiaK4ESRZ as a plain object. Callers use them as qualified paths to members, so the form's pieces do not resolve against these declarations. The declarations should match how the callers use them, so the form builds.

Today xbrlsharedClass is a Friend function that takes a ParamArray and returns its first argument. oBrasatiaK4ESRZ is a Friend field of type Object. The form's callers reach through both names to members: xbrlsharedClass.clsXBRL.getXBCode, GetString, CheckNull and EscapeString, and oBrasatiaK4ESRZ.intProductId, strClientName and intYear. A function name can't act as a namespace-like qualifier, and an Object field only offers those members late-bound, if at all. So the declared shape doesn't match the use. I'll turn xbrlsharedClass into a nested class that holds a nested clsXBRL with shared pass-through functions. oBrasatiaK4ESRZ becomes a class with three shared Object fields. That keeps the pattern the other shared-member classes in this file set already use.

Keeping them as objects with late binding is the alternative the code suggests. That would only defer errors to runtime and would rely on Option Strict being off. I still need to check that no caller uses either name as a call or a value, since after this it is a type name. A build of the form is the real test. A small check could confirm that the shared functions return their first argument, or Nothing when called with no arguments.